In SendRcsBrake, the two out variables filled by GetStopTypeRange are named result1 and result2. The names say nothing about which one holds the controller's highest supported stop type and which one is just a throwaway that StopMotion later overwrites. This makes the Category1 stop-type decision hard to read and easy to get wrong. Give them names that say what they hold, without changing behaviour.

Right now GetStopTypeRange writes its first out value into result2 and its second into result1. The comment says the second value is the highest stop type the controller supports. The Category1 branch checks result1 >= 3 to choose stop type 3. At the end, result2 is reused as the out target of StopMotion, which overwrites it, so its first value is never read. Because the numbering runs opposite to the argument order, a reader can easily mix the two up. Someone editing this could end up comparing the wrong value against 3.

I'll rename result1 to maxStopType and result2 to unusedResult. I'll keep the argument order the same: unusedResult goes first, maxStopType second. The Category1 comparison then reads maxStopType >= 3, and StopMotion keeps unusedResult as its out target. I'm choosing a pure rename over adding a separate discard variable for StopMotion, because the current reuse is harmless and a rename leaves the behaviour untouched. The KSS 8.5 skip and the fallback below 3 stay exactly as they are. Nothing else calls these locals. A test, if any, should confirm that Category1 still sets stop type 3 when the upper bound is at least 3, and falls back when it is 2.